Facebook login breaks for accounts whose birthday is hidden or shared without a year. The login callback throws partway through, so analytics, email and friends are never set up. Login should still finish for these users, with analytics getting no birth year.

Today the login callback reads objDict["birthday"] as a string and passes it to DateTime.ParseExact with "MM/dd/yyyy". If the birthday is missing, the string is null. If the user shares only month and day, such as "04/17", the text does not match the format. Either way ParseExact throws inside the callback, and nothing after it runs: the friends list, GA.API.User.NewUser and the email handling. Only the year is ever used, and only for analytics. So I switch to DateTime.TryParseExact with the same format and style, keep the success flag, and pass birthdayTmp.Year on success or a null int otherwise. I prefer this to wrapping the call in try/catch because it keeps the normal path plain and makes both bad inputs one case.

I still need to confirm that NewUser accepts a nullable year and reports a missing one in some recognisable form. I also need to check that indexing objDict for an absent "birthday" key returns null instead of throwing. A test should log out and log in again with "04/17/1990", then "04/17", then with no birthday key at all. Each login should end with the same seven friend views. The recorded GA user events should show 1990 twice, then no year twice.